The private timer field that drives the periodic websocket task in Kernel has a name that looks like "webSocketTimer" but contains a non-Latin character. Searching for it or typing it by hand fails, which is confusing. The field should have a plain ASCII name, with behaviour unchanged.

The field declared as webSoсketTimer has a Cyrillic "с" in place of the Latin "c". It looks identical to webSocketTimer and to the handler webSocketTimerTask, which is spelled in plain Latin. Everything compiles only because every use copies the same odd character. Anyone who types the name, or searches for the Latin spelling, will miss it or hit a "name does not exist" error. The fix is to rename the field to the pure-ASCII webSocketTimer. Keeping the odd spelling, or adding an ASCII alias beside it, would leave two look-alike names.

The field is private, so every reference should be in this class: the declaration, the setup that creates the timer with a 55-second interval, hooks up webSocketTimerTask, starts it and calls the task once, and the shutdown branch that stops it when it is non-null and enabled. All of those must change together, and the logic stays exactly as it is. I'll still scan the rest of the file for any other reference I might have missed. No test can observe a private rename, so a successful build is the real check. A grep for non-ASCII characters in identifiers would stop this from coming back.